RefreshDetails on the hotel detail page always returns false, even when every field is read without trouble. Callers cannot tell a successful refresh from a failed one. It should return true when the page reads through and stay false only when reading fails.

RefreshDetails starts with res set to false and fills _info inside a try block. Any exception, such as a missing breadcrumb or a null node, is caught and traced under "Check" with the link. Nothing ever sets res to true, so the method reports failure on every page. The summary comment even describes this: it says the method returns false even when every field was read. The fix is to set res to true as the last statement inside the try, after the loop over the dl entries finishes. Placing it there means a throw at any earlier point leaves res false and goes to the existing catch. I'll keep the catch and trace exactly as they are. I also need to reword the summary comment so it no longer says the method returns false after a full read.

One edge case is a page where optional dd entries are simply absent. That still reads through, so it should now return true. That seems right, because only an exception marks a failure. A test should refresh each hotel record in the existing fixture and assert that RefreshDetails returns true for all of them. This pins down the success path, which was never reachable before.